Round-tripping an object through `Serializer<T>` does not give it back. After deserializing, fields and properties, including those inherited from base classes, come back at their defaults. Only collection contents survive.

Other problems on the serializing side:
- Fields are written even when the settings ask for properties only.
- Objects whose types derive from a collection can have their items written more than once.
- Some member names do not make valid XML element names.

What is wanted: a serialize/deserialize round trip restores public and private fields, writable properties, collection items and base-class state. The member selection in the settings and attributes should be honoured on both sides.

At present the write path picks which members to emit from the member settings, with a per-member `SerializeMember` attribute able to override. Fields, though, start from `bSerializeCurrentField = true`, not from the `bSerializeFields` value the caller computed. So a `MemberFlags` of `Properties` alone still writes every field. The read path decides `bIsDictionary`/`bIsCollection`, handles base types and collections, and then stops. It never goes on to restore members. The loop in `DeserializeFields` already skips event backing fields, but its body is empty. That explains why only collection contents come back.

The collection flags are computed as plain `toSerialize is ICollection` and `toSerialize is IDictionary`. The serializer walks up the base classes with `t` set to each base type in turn. For an object that is a collection, every step of that walk sees the same runtime object and writes its items again. I want items written exactly once, at the object's own type. The cheapest way is to also require `t == toSerialize.GetType()`, and the same on the read side so the two stay symmetric. I could instead thread a "top level" flag through the recursion. But the type comparison is local, needs no signature change, and states the intent directly.

Element names come straight from `pi.Name` and `fi.Name`. Reflected fields probably include compiler-generated backing fields for auto-properties, whose names contain characters an XML name cannot hold. I route both property and field names through `MakeXMLCompliant`. The reader must apply the same function when it looks up child elements, or nothing will match.

On the read side, at the end of the per-type pass I compute the member level the same way the writer does. `CollectionMemberFlags` applies to collections and dictionaries, `MemberFlags` to everything else, and a `SerializeMembers` attribute on the type overrides both. I then call `DeserializeFields` and `DeserializeProperties` with the Fields and Properties bits. Inside the field loop I mirror the writer:
- fetch or cache the field's attributes in `SerializerCache.FieldAttributeCache`;
- start from the `bDeserializeFields` flag and let `SerializeMember` override it;
- look for the child element by its compliant name, deserialize it as `fi.FieldType` and set it.

A missing element leaves the field untouched. This matters for data written with different settings, and for the default `CollectionMemberFlags` of `None`, which should leave a list's internals alone. I still need to confirm that `DeserializeProperties` exists with a matching signature and handles its own attribute check and element naming.

Some edge cases need care. A read-only property such as a getter over a private field should come back through its field, since `IsSerializable` rejects properties without a setter. A base-class field and the property wrapping it are both written, under different names, so they should not collide because XML names are case-sensitive. Since each pass runs with `t` set to one type in the hierarchy, I should check that the field enumeration is per declared type. If it is, inherited private state is restored once, on the base-type pass.

Tests should cover three things:
- A derived object with a protected base field, a public property, a list property and a private field exposed only by a getter round-trips with all four values intact.
- Settings restricted to properties leave the private field at its default after a round trip, which shows the writer and reader both honour the flags.
- A type deriving from a collection comes back with each item once, not duplicated.